Drawing the wireframe bounding boxes leaks graphics resources. Each box creates a new shared effect that replaces the one every instance uses, and every draw call leaves behind a vertex declaration that is never freed. Over a long session this builds up. Effects and declarations should be created only as needed and released once used.

Right now the SM_CustomBoundingBox constructor that takes a GraphicsDevice assigns a fresh BasicEffect to the static effect field every time it runs. Each new instance therefore replaces the effect that all instances draw with, and the old effect is dropped without being disposed. The draw routine then sets dev.VertexDeclaration to a new VertexDeclaration on every call and never releases it, so each frame allocates device objects that pile up. Because the field is static and shared, I'll create the effect only when it is still null. Later constructors then reuse it. The parameterless constructor still leaves the field alone, so the doc comment needs rewording to match.

For the declaration, I'll dispose it right after DrawUserPrimitives returns, while still inside the effect pass. That stops the per-frame leak without moving to a cached declaration. The sibling bounding-box and sensor drawing code has the same pattern, so it gets the same treatment. A test should check that two instances end up with the same effect, and that repeated draws don't grow the number of live declarations.